When one font record's attributes are merged into another, the double-strike setting is dropped while single strikeout carries over. Separately, an explicit point size in twips is not applied when the target font's weight was already modified. Both need correcting so merged and applied fonts keep their formatting.

In the merge routine, when the other record has the Item9 flag tracked and this one doesn't, only IsStrikeout is copied. The double-strike state is stored separately and read through GetDoubleStrike/SetDoubleStrike, so it is left behind. Strikeout and double strike go together under that same flag, so I copy it inside the same block with SetDoubleStrike(other.GetDoubleStrike()). Creating a new flag would split two settings the tracker treats as one. The next block repeats the same Item9 check. It probably needs a look later, but I'm leaving it alone here.

In the apply path, the twips size guard checks StyleModifyFlag.FontWeight. That looks like a copy slip: the Size block right after it guards on FontSize. So a font with modified weight never gets its twips size, and a font with an already-modified size can have it overwritten. I switch the guard to FontSize. Tests should cover double strike surviving a merge, and twips size being applied regardless of weight changes but skipped when the size is already modified.